The segment-tapering code in the weather effect casts the segment count to float before dividing, even though the numerator is already floating point. The casts add noise and style warnings. Please remove them without changing the computed width step or wave timing.

`numSegs` is an int, and both divisions cast it with `(float)(numSegs)`. In `widthDelta`, the numerator is `currentWidth` minus `currentWidth * p.EndWidthMultiplier`. That is floating point, so the int divisor is promoted to float anyway and the cast does nothing. The `waveTime` expression divides `group.LifeTime` by `numSegs`. The comment's worked example of 0.5 / 32 suggests `LifeTime` is a float. I still need to confirm its declared type, because if it were an int, dropping the cast would turn this into integer division and silently zero the wave shift.

Once that is confirmed, I drop the casts and keep everything else as it is. Evaluation order is unchanged, since the division still happens before the multiply by `p.GrowthMultiplier`. When `numSegs` is zero, the result is an infinity or NaN whether the cast is there or not, so behaviour matches. A test should check that `widthDelta` and `waveTime` come out identical for typical inputs, for example 32 segments.